The Japanese translation of the Life Gambler sigil description gives the wrong range. The English source says the creature gains a 0 to 6 increase in stats, but the Japanese text says 0 to 5. Players reading in Japanese are told the wrong upper bound. The Japanese text should state 0 to 6, matching the English. The Portuguese and Italian entries have the same error and need the same fix.

The Japanese entry for Life Gambler maps the English line ("…in exchange for a 0 to 6 increase in stats…") to text that says the creature raises its stats by a total of 0から5. The rest of the Japanese sentence is accurate: the end-of-turn timing, the 2 damage to the player, and the defeat if the cost can't be paid. So the only fault is the upper bound. The Brazilian Portuguese and Italian entries also say 0 a 5 and da 0 a 5, so this was probably one mistake copied across languages. I'll change the 5 to 6 in each and leave the wording alone, since a retranslation isn't needed. The English key must stay exactly as it is, or the lookup breaks. Other language files probably deserve a search for the same 5.

For a test, I'll assert that the translated Life Gambler description contains "6". That is looser than matching the whole string, but it pins the regression without tying the test to the exact phrasing. It also sits next to the existing Antber and last-entry assertions. While I'm touching these files, I'll correct the doc comments in the Korean and Italian files that spell the enum as Language.KOREAN and Language.ITALIAN. The calls themselves use Language.Korean and Language.Italian.